When the settings folder passed to the license check is empty, the files it writes do not end up in the default shared settings folder under the common application data directory ("Contoso"). They go to a path built from an empty string instead. An empty folder should mean "use the default", so that output such as AusgangParameter.liz lands where the rest of the product expects it. The end-to-end test helper also reports a missing window unreliably, and that should be fixed too.

In MdlProductLicense, `OutPath` is copied from `.FolderAlleUserSettings` and given a trailing backslash. Only several lines later is an empty `.FolderAlleUserSettings` replaced by the CommonApplicationData path plus "\Contoso\". So with an empty argument, `OutPath` becomes just "\", and every file written relative to it misses the default folder. The fix is to move the default assignment above the `OutPath` line. That keeps one place deciding the folder and lets the existing trailing-separator logic apply to the default as well. Patching `OutPath` separately would leave the two values able to drift apart. The mixed backslash separators are probably worth a look when running under mono, since the test builds its expected path with Path.Combine.

The test runs with an empty folder field, deletes any old default file first, and then checks that AusgangParameter.liz in the default folder holds ten "False" lines. While writing it I noticed that `Run` asserts `Date.Now <= deadline` only after `WaitForExit`, which can itself take up to 20 seconds. A window that did appear can still fail the check just because time has passed. I will track whether the window was actually found in a `shown` flag, set it by calling xdotool inside the loop after each sleep, and assert on that flag instead of the clock.